When overwriting or creating a file chosen in the file-selection dialog fails, the error shown only carries a flattened text version of the exception. That loses the exception itself, including the attached PathName data. The failure should reach the error reporter intact so it can be diagnosed, while the user still sees the message.

In the overwrite branch and the create-new branch, the catch block attaches the path through Exceptions.AddData(ex, "PathName", pathName). It then passes Exceptions.ToUserText(ex) to Error along with a context tag ("SelectFile.Overwrite" or "SelectFile.CreateNew"). Once the exception becomes a string, the PathName data I just attached and the exception details are dropped before they reach Error. That makes the AddData call mostly pointless. I want to hand the exception object itself to Error, so whatever Error does with exceptions (probably rendering user text plus logging the details and data) applies here too.

I still need to confirm that an Error overload taking an exception and a context string exists, and that it renders user-facing text the same way ToUserText does, so the dialog message doesn't regress. The continue after each catch stays as it is, so the dialog still reopens after the error. A test should force the write to fail and check two things: Error receives the same exception carrying the PathName data, and the dialog loops again.